When an email send fails and the user retries from the same form, the CC and BCC recipients pile up: each attempt adds the same addresses again, so copies go out duplicated. A retry should send to exactly the recipients chosen, just as the To list and attachments already behave.

In the send handler, once rbtUsuario or rbtEmpresarial is checked, the code clears _Error and then gives _InfoCorreoElectronico a fresh Para list and a fresh Adjuntos list before setting the state to Enviando. The comment there says this is done so a retry does not add the same recipients and attachments twice. Cc and Cco are not reset, though. If the later code appends to them the way it appends to Para, every retry on the same _InfoCorreoElectronico instance probably adds the copy addresses again. That would explain the duplicates.

The fix is to reset Cc and Cco right next to Para and Adjuntos, using new List<MailAddress>(). I'll widen the comment to name all four. I still need to check that the Cc and Cco properties are settable List<MailAddress> and that nothing before this point puts entries in them that must be kept. A test should run a failing send followed by a retry and confirm each Cc and Cco address appears only once.